MDA Out with dimensional attributes option 3 sorts each dimension field together with its own attributes, one dimension after another. When an attribute has several values for one element, the records of a dimension combination likely no longer stay together and the build goes wrong. All dimension fields should sort ahead of every attribute.

Right now the loop over dimensions 1 to Nd handles each dimension in turn, where Nd is NDim - 1 when bAddMeasureDim is set. With IDimensionalAttributesOption = 3 it adds the dimension field as a sort key if bPossAttr still allows it, clears that flag, and then adds the ticked attributes from AttrSel for that same dimension. So the key order goes dim1, dim1's attributes, dim2, and so on. If an attribute varies within one element of dim1, that attribute splits rows that share dim1 before dim2 is compared. The rows of one cell probably end up apart.

The simplest fix keeps the loop body as it is and splits it into two passes. The first pass adds only the option-3 dimension fields. The second pass adds attributes per dimension, plus whatever the other options do after them. For those other options the first pass does nothing, so their order should stay the same. Clearing bPossAttr still stops any field being added twice, for example a dimension field that is also ticked as an attribute. The comment needs to say this too. A test should build an MDA with option 3 and an attribute that has several values per element, such as Colour under Product, and check the Numbers that come out.